Across the service and data-access code, the field or parameter that holds the Unity container is named `unityBox`. The name is unclear and does not match how the container is named in other places, such as the `container` parameter of the `CmmBl` constructor. Readers have to stop and work out what a "unity box" is. The container reference should be called plainly and consistently in each affected class, with no change in behaviour.

In the OPC export tree reader, the constructor stores the injected `IUnityContainer` in a readonly field called `unityBox`. The `ConnectionFactory`, `NodekeyConnector` and `OpcExportConnector` properties resolve their services from that field each time they are read. Because the connector instances are registered in the container, this lazy lookup is deliberate and I keep it. The only problem is the name, so I rename the field to `container`. This is a rename only: each resolve call keeps resolving the same interface as before. The constructor parameter is named `unity`, so the assignment `this.container = unity` has no shadowing problem.

I make the same rename in `CmmBl`, `OPCAlarmReader`, `CmmInstanceLogic` and the `Initialize` parameter of `DataAccessLayerModule`, plus other files that probably still need a search for `unityBox`. In `CmmInstanceLogic` the constructor parameter is already called `container`, so the bare assignment would assign the parameter to itself and leave the field null. It needs `this.container = container`. That is the edge case I have to watch in every class where a parameter name collides with the new field name. A test should construct each class with a container and check that its properties resolve the registered instances. That catches a field that is left null.